In the ArcGIS Engine provider, two things fail quietly. A facade assigned through AssetRegisterGisFacade is not the one the provider uses, so reverse links back to the asset register miss. Showing or hiding a layer never updates the matching local theme's visibility. Both should work.

AssetRegisterGisFacade is an auto-property. The provider probably also has a private _assetRegisterGisFacade field, likely set by the constructor that takes a facade, and other code probably reads that field. If so, a facade assigned through the property after construction lands in a separate hidden field and never takes effect. I will back the property with _assetRegisterGisFacade so the setter and getter both use that field. I need to check that the field exists and which code reads it. A test should set the property on a provider, pick a road on the map, and check that the reverse link goes through the register it was given.

In the layer-visibility handler, the loop over LocalThemeCollection calls info.Equals(args.LayerName). That compares a DetachedThemeInfo to a string, which is always false unless Equals is overridden, so Visible never changes. Comparing info.ThemeName to the layer name matches the name the layer carries. The comparison stays exact and case-sensitive, as before. If several themes share a name, each one is updated. A test should toggle a layer and check that the matching theme's Visible flag changes and the others stay as they were.